The host scene can't yet exercise pickups end to end. ObjectManager has caches for extra life, shield, grenade and rockets pickups, but the scene builds nothing for them, so those pickups can't appear or give their effect. Tests also can't place a coin of their own, because the coin prefab is private to the scene builder. Separately, the player's shield object seems to be active from the start, so a shield pickup would prove nothing. The wanted outcome: each pooled pickup gives its effect when touched, tests can spawn a coin, and the shield starts off.

Right now the scene builder makes one coin under the hidden "Prefabs" root and keeps it in a private static field, `coin`. Segment prototypes hand that coin to each CollectableGenerator. The power-up setup creates the challenge, mystery box and tower prefabs among its power-ups, but no pooled pickups. So ObjectManager's caches named Life, PShield, PGrenade and PRockets probably have no object to hand out. Because Collectable had no kind for these pooled pickups, touching one could not give life, shield, grenades or rockets either. I'm adding a Pooled collectable type that switches on the CachedCollectable's CacheType.

I'll keep the coin as it is, but make it a public `CoinPrefab` field, still named "Item". Both the generator wiring and the new magnet test can then use it. A test could dig the coin out of the inactive "Prefabs" hierarchy by name, but a public field matches how Characters, Segments and AudioPrefab are already exposed. For the four pooled pickups, I'll add a small helper. It builds a Pickup of type Pooled under the prefabs root, adds a CachedCollectable, sets its CacheType, runs Fill on the component, and returns the object. The results go into a public array in the same order as the cache names, which I'll note in a comment. I set CacheType before calling Fill so that whatever Fill sets from inspector defaults still sees the right kind. I still need to check that Fill doesn't overwrite CacheType. I also need to check how ObjectManager picks these objects up, probably by name, and whether it wants them registered some other way.

The shield needs care. After Fill on PlayerAttack, `weapon.Shield` presumably points at a GameObject that is active at creation. If that's true, the player starts every run shielded, and the Shield case would pass even if the pickup did nothing. So I'll deactivate it right after Fill. Then ActivateShield is the only thing that turns it on. I still need to check that nothing else expects it active at run start.

The tests should cover the following. A theory over the four cache kinds should show each pooled pickup gives its effect: life goes up, the shield becomes active, and grenades and rockets are added. For pooled pickups, Collectable returns before its own SetActive(false), so hiding and releasing the object is left to the cached side. That needs checking too. A magnet test should spawn a coin from the public CoinPrefab two lanes over, confirm it gets pulled in and counted, and confirm the magnet switches off after its timer.